In the platform-switch reaction's `react()`, the flag that records whether we are on a selected platform is named just `b`. That name gives no hint of what it means. The flag should be renamed so the true/false branching reads clearly. Behaviour must stay exactly as it is.

`react()` loops over every `PlatformSwitch.Platform` value and checks each one against the `m_platform` mask. If the Android bit is set, it sets a local boolean to true. After the loop, the boolean decides which reaction fires. When it is true, `m_reactionOnTrue.react()` runs. When it is false, `m_reactionOnFalse.react()` runs. Each call only happens if that reaction is not null. The boolean is called `b`, so a reader has to trace the switch to learn that it means "on a matching platform". I will rename it `l_bOnPlatform`. That follows the `l_` prefix already on `l_platform` and the `b` prefix for booleans.

This is a rename only. It touches the declaration, the assignment in the Android case, and both conditions. There is no change to the logic, including the fact that Android is the only platform case. Nearby classes are getting similar naming cleanups. A test should confirm that the same reaction fires for the same mask both before and after the rename.